Two character walk-out actions in story scenes misbehave. After a walk-out where the left and right characters leave together, the day does not reliably move on when the player taps; the walk never seems to finish. A centre character's walk-out moves the right-hand character instead of the centre one, so the wrong person walks off and the centre is left in place. Both walk-outs should end cleanly and move only the characters they name. Story data depends on these actions, so scenes now break or look wrong.

In IngameScene, the branch that probably handles the joint left-and-right walk-out ("L_R_Out") tweens Character_L out and sets face1_w on mSpine_Ch_L, but hooks no Complete handler and records no temporary character. The other walk branches end through a Complete callback, probably OnCompleteCh2 for the right or paired case, which uses mTempChL and mTempChR. Without that hook the walk never reports its end, so the next tap probably does not advance. The "Invisible_L_C_Out" branch is a copy of a right-side walk-out: it enables the TweenPosition on Character_R, tweens it to WALK_TO[2], sets face1_w on mSpine_Ch_R, hooks OnCompleteCh2 and stores mTempChR. It should use the centre.

For the joint walk-out I add OnCompleteCh2 to both the left and right spine states and set mTempChL and mTempChR, following how the other walk branches finish, rather than writing a new callback. For the centre walk-out I switch to Character_C, WALK_TO[1], mSpine_Ch_C, OnCompleteCh3 and mTempChC. OnCompleteCh3 is presumably the centre counterpart of OnCompleteCh2, so I need to confirm that it resets mTempChC and unhooks itself. I should also check that the left-side Invisible_L tween is still correct for a centre walk-out.

The test needs a story that triggers exactly these actions. The host already reads game data from GAME_RESOURCES, so I give Player a Data field that sets that variable and copy Resources into the save directory with a small replacement Story_0.xml. The test then pins down two things. After the joint walk-out, a tap brings the centre in on face1. During the centre walk-out, mSpine_Ch_C plays face1_w while mSpine_Ch_R stays on face1.